The gadget dial code for the third plane calls its change-digit sequences through fields with opaque one- or two-letter names (ao, ap, aq, ar). Nothing in those names says what the sequences are, so anyone reading or debugging the dial steps has to trace each field back to its declaration to learn that it is a digit-change animation. Give these fields descriptive names in the same style as the other scene sequence fields, so the code reads clearly. Every dial step must play exactly the same sequence as it does today, and no runtime behaviour should change.

Each step of the third-plane dial follows the same pattern. It sets _GlobalVariables_.EventArg1 and EventArg2 to the outgoing and incoming digit planes, such as "Number8Plane3" to "Number7Plane3". It then checks whether a sequence field is non-null, plays it through ISequence.Play(null), and otherwise goes to the else branch. Four fields carry these plays. ao handles the step that lands on Number8Plane3. ap handles 8→7 and 7→6. aq handles 6→5 and 5→4. ar handles 4→3, 3→2 and 2→1. The names explain nothing, and the only way to learn what they do is to find where they are declared and what they are bound to.

The problem is purely one of naming. The sibling sequence fields already follow the sceneVar_<Area>_<Name> convention, for example sceneVar_Inventory_ContactSully_Call. The first-plane dial code is getting the same treatment: its letter fields z, aa, ab, ac and ad become sceneVar_Inventory_GadgetChangeDigit_1 through _5. These four fields are further along that same family of change-digit sequences, so I am naming them sceneVar_Inventory_GadgetChangeDigit_16, _17, _18 and _19, in the same order as ao, ap, aq and ar. A numeric suffix keeps each field distinct and matches the convention used for the other duplicates, such as sceneVar_FBI_InterrogationRoom_SetRingtone_1 and _2. The suffixes need to stay consistent with whatever numbering the other planes end up with, so I will check that no other file already uses 16 through 19.

I considered making the names more descriptive by naming each field after its transition, for example GadgetChangeDigit_8to7. That breaks down because one field serves several transitions: ap covers two steps and ar covers three. A transition-based name would be wrong for at least one call site. Folding the fields into an array indexed by digit is also possible, but it would change the field layout and the way values are assigned. That is more than a rename should do.

This is a like-for-like replacement. I will keep each null check, each Play(null) call and each else branch exactly as they are. The comment above the first step describes what the else branch does today. I am not changing that behaviour here, because altering it would go beyond a rename. I just need to make sure no call site gets the wrong field, especially where one field repeats across neighbouring steps.

The declarations need to change at the same time, in the class that holds the sequence fields alongside the other sceneVar fields. There is a bigger risk to check. These are public fields and the scenes or prefabs probably assign them by name. If so, renaming them could silently drop the assigned references, and every dial step would then fall into the null branch. I need to check how these fields get their values and, if they are serialized, keep the old names mapped to the new ones so existing assignments survive. Any other code that still refers to ao, ap, aq or ar also needs to be updated.

For testing, the project must build without any remaining references to the old names. Stepping the third-plane dial from 8 down to 1 should play the same sequence objects as before at each step, with the same EventArg1 and EventArg2 values. A loaded scene should have all four renamed fields non-null, which shows the assigned values carried over.